The IbanRmnService proxy carries a built-in default address that points at this machine, a local port. If the program runs without configuration, it silently calls that local endpoint. The directory's address should come only from configuration, with no host in the code.

Today the PmsEdiCdc_WebReference1_IbanRmnService setting is marked as a WebServiceUrl special setting and carries a DefaultSettingValue of a loopback URL. The proxy's constructor reads that setting, and execRMNIBAN then replaces the Url with [URL] RMNIBAN from PmsEdiCdc.ini. Because of the default, a machine whose App.config lacks the entry still gets a working-looking address aimed at localhost. A wrong setup then shows up as a connection failure to a local port, not as a missing setting. I set the default to an empty string so the value has to come from the program's App.config. I keep the property, the special-setting attribute and the ini override as they are, rather than dropping the setting.

The header comment needs to say there is no address in code. App.config probably needs to carry the applicationSettings entry; I still need to check it. Tests that reach the service should depend on configured addresses rather than the compiled default. The check worth pinning is that execRMNIBAN still works when the ini supplies the URL, and that nothing relies on the old default.